When auto trim is switched on for a merge, the expected video length does not take it into account, even though the merge itself cuts the auto trim amount off both ends of each clip. That length is used to decide looping and the -t limit, and the crossfade cap is set from the shortest clip length. So with auto trim on, both come out wrong, and the crossfade can be too long for the clips that actually remain. Expected lengths should match what the merge really produces.

This code computes the expected length of each video up front instead of probing it, so that looping and the -t limit can be decided before the encoder runs. For each video it adds either the trimmed span (for a reverse trim, the duration minus the span from start to end) or the full duration to totalVideoSec. The crossfade block then finds minClipDur across the clips in the same way. Neither place applies auto trim. MergeVideoFilesAsync, though, removes AutoTrimDuration from both ends of each video, so with settings.AutoTrim on both numbers overstate the real footage.

I'll add one local helper and wrap the length in it at all three places. I could subtract 2 × AutoTrimDuration inline each time, but the dialog counts auto trim with a rule: only a clip longer than twice the cut loses it. Short clips keep their full length. Putting that rule in one helper keeps the three places consistent. Images must not be touched in the crossfade loop, because auto trim is a video cut, so there I guard on MediaType != "Image". The rule uses a strict greater-than, so a clip of exactly twice the cut stays whole. A test should cover a clip above 2× the cut, one at or below it, auto trim off, a reverse trim combined with auto trim, and an image-plus-video crossfade where the image length stays unchanged.